Ball and wall collision sounds are quiet or silent depending on which way the ball is moving. A ball travelling toward negative x and z can play nothing at all. Collision volume should follow how fast the ball moves, whatever its direction.

Right now playBallSound and playWallSound compute "speed" as the largest signed component of Velocity. A ball moving along -x and -z with little or no positive component gets a small or non-positive value, so the speed > 0 check fails and no sound plays, or the sound plays softly. The comment even records that behaviour. The fix is to use Velocity.magnitude, which doesn't depend on direction. The code still clamps the volume to 1, so a fast ball won't play louder than full. A ball at rest has magnitude 0 and still plays nothing, which is what we want. Taking the maximum of absolute components would also drop the sign problem, but it would still undercount diagonal motion. Magnitude is the real speed.

The tests should cover both sounds. A ball moving mostly along +z with a negative x should produce a wall sound at volume 1. The white ball sent toward a ball in the -x, -z direction should log a full-volume ball sound.